Posting goods receipt onto a storage location currently records only the quantity. For articles tracked by serial number, no stock entries are created for the new pieces, and nothing marks them as still lacking a serial number. Shipping and picklist handling then find nothing free to reserve or fill in later. We need a way to book a goods receipt onto a location, with a chosen booking type, that can optionally create one "no serial number yet" entry for each whole unit in that location's warehouse. POS synchronisation already creates entries in this form.

Today the class offers only the long positional erzeugeWareneingang. It takes article, quantity and location, plus a row of string, numeric and flag arguments, the user key, and finally a Buchungsart. It books the receipt and returns the cylatroWarenlagereingang. It writes nothing to tLagerArtikel. Serial-numbered stock from such a receipt therefore has no rows that the new serial-number helpers can work with. FindVerfuegbar and the picklist reservation work on free tLagerArtikel rows, and the IstLeer check on bririLia treats rows carrying the LeereSeriennummer placeholder as having no serial number.

I want a small parameter object, ErzeugeWareneingangParams, carrying article, quantity and location. The booking type defaults to Wareneingang and a GenerateSerialNumbers switch is off by default. I also want a static ErzeugeWareneingang that takes it. Auslieferung-side callers then don't repeat the dozen filler arguments: empty strings, zeros, DB.kAngemeldeterBenutzer, false, false, 1. A new overload of the positional method would be an option. But that signature is already unwieldy, and optional settings like the serial flag fit better as settable properties. The existing method stays as it is and does the actual booking.

When the flag is on, I insert one tLagerArtikel row per whole unit. The quantity is cast with (int), so fractional parts are dropped and zero or negative quantities insert nothing. kBestellPos, kLieferscheinPos and kPicklistePos are 0, so the rows count as free. The cSeriennr is bririLia.LeereSeriennummer. I take the warehouse from tWarenLagerPlatz via an INSERT…SELECT, so the caller need not know kWarenlager. If the location key doesn't exist, the select yields no rows and nothing is inserted, quietly. Each unit is its own statement. That is simple, and fine for the small quantities expected. These inserts run after erzeugeWareneingang returns, with no enclosing transaction, so a failure partway could leave the receipt booked with fewer placeholder rows. Whether callers wrap this in a transaction still needs a look.

A test should book a quantity like 2.7 with the flag on. It should check that exactly two placeholder rows exist in the location's warehouse with all reservation keys zero, and that FindVerfuegbar returns them. It should also check that with the flag off no rows appear, and that a non-default Buchungsart is passed through to the booking.